The downloader starts each body read with the same timeout-wrapped call, copied in two places: once when the response arrives and once after every chunk is received. This duplication makes it easy for the two copies to drift apart. We want the code that starts a timed body read kept in one place, with behaviour unchanged. The comment describing where the per-read timeout applies should also stay accurate.

Right now ResponseCallback, after setting up the 8192-byte content buffer, contentPos and the received MemoryStream, calls responseStream.BeginRead with NextReadSize() and ReadCallback. It hands the AsyncWaitHandle to ThreadPool.RegisterWaitForSingleObject with TimeoutCallback, request, Timeout and a one-shot flag. ReadCallback repeats that exact call after writing each chunk and advancing contentPos. The two copies have to stay identical. If someone later changes the timeout wiring or the read size in only one of them, the first read and later reads would behave differently. I'll move the call into a private helper, BeginRead. It documents that a read taking longer than Timeout ends the download, and both callbacks call it.

I'm keeping the helper on the instance and having it read the existing fields (responseStream, content, request, Timeout) rather than taking parameters. That keeps each call site a single line and the arguments exactly as they are today. Both call sites sit inside their existing try blocks, so exceptions thrown by BeginRead still reach the same catch and SendExceptionCallback. The comment near BeginGetResponse names ResponseCallback and ReadCallback as where the per-read timeout lives, so it should point at the new helper instead. There is no behaviour change to test. It is probably still worth checking that a stalled body read still fires TimeoutCallback and that a normal multi-chunk download still completes.